The Work tests carry more cases than we want to keep. The pass-mark test checks both sides of each threshold, and the percentage theory has extra null-input rows. Cut them back to a smaller set that still covers each rule, matching the trimming happening across the suite.

IsPass_FromFiftyPercentAtJuniorAndFortyAtSenior now asserts four points: 50 and 49.9 at FormLevel.Junior, and 40 and 39.9 at FormLevel.Senior. I will keep one assertion per level, 49.9 failing at Junior and 40 passing at Senior, and drop the 50 Junior and 39.9 Senior checks. That still ties each level to its own threshold and shows the two levels differ. The trade-off is that neither threshold is pinned from both sides any more. A change to the Junior pass mark that keeps 49.9 failing, or a Senior change that keeps 40 passing, would no longer be caught.

In GetPercentage_IsTheRoundedShareOrNull I will drop the rows with a null score or a null possible. The zero-possible row stays, as does the 2-of-3 row giving 67, which shows the share is rounded rather than cut. I still need to check whether other callers pass nulls to Mark.GetPercentage and rely on getting null back.